The tool has no way to see or edit the raw bytes of the EEPROM image directly. Users want a memory map: the whole image laid out in rows with addresses, readable in either hex or decimal. An edit to a cell should change the image itself, and text that is not a valid byte should be refused with a message while the image keeps its old value.

I am building a map form over ZalreMex.Instance.Data. I am making the grid virtual rather than filling it once. With CellValueNeeded, each cell reads the image when it is drawn, so switching DisplayMode only needs a RefreshList that relabels the column headers and invalidates the grid. With CellValuePushed, an edit writes straight into the image. A bound or pre-filled grid would need its own copy, and that copy would drift from the image. The layout is one address column, then 16 byte columns, and Data.Length / 16 rows. Addresses show as X4 in hex and D5 in decimal. Bytes show as X2 or as plain decimal. Pushed text is trimmed and parsed in the current mode: base 16 for hex, decimal otherwise. A failed parse must leave the byte alone and show a message instead of throwing.

This test pins that down. I set Data[0x123] to 0xAB. Row 0x12, column 1+3 should show "0120" and "AB" in hex, and "00288" and "171" after switching to Decimal. Editing that cell to "200" must land 200 in the image. Back in hex, "1G" must raise a dialog, and the byte must still read 200. The test needs CylaTo.Utils for DisplayMode and ZalreMex. It also probably relies on the existing Find and WhileDialog helpers.